The code that dumps runtime values to a universal data writer no longer builds cleanly. Its calls that chain stack actions no longer resolve to the intended helper. Other runtime helpers that chain stack actions the same way, for nullables, pairs, structs and nullable pairs, have the same problem.

I want these call sites fixed so everything compiles again and dumping behaves exactly as before. The output written for nullables, lists, sequences, actions, structs, functions, trees and literals must not change. A type that cannot be dumped must still fail with the same "Cannot dump type" message.

This converter turns lazily evaluated values into writer calls by chaining stack actions. ConvertNullable forces the nullable and then its IsNil flag. If the flag is set it completes with LambdaVoid.Value; otherwise it converts the inner value. ConvertList and ConvertSequence walk cons cells and action-produced pairs, converting each First before recursing into Second, and stop at nil. The composite branch treats each kind differently. ACTION writes its thunk. LIST and STRUCT go through ListAction and ObjectAction. FUNC writes its string form. VALUETREE writes members 0 and 1. The named branch writes STRING, NUM and BOOL literals directly and stringifies anything else. Every one of these steps goes through a bare Continue.

That bare Continue is the problem. It is resolved by simple-name lookup, probably through a static import or an inherited helper. Other changes in the project now leave that lookup either ambiguous or pointing at something else, and the errors surface at every chaining site. Complete and Fail are used the same way in this file, but they still resolve, so only Continue is affected.

I plan to write StackMonad.Continue at each site. That states which helper I mean, it is local to each call, and it cannot change meaning as more members become visible. I considered two alternatives. Renaming or hiding whatever now collides would spread the fix into unrelated code. A per-file alias would keep the hidden lookup that caused the trouble in the first place. I leave Complete, Fail and the CastContinue extension in VALUETREE alone, because they still bind correctly and touching them would only add noise.

The edge cases are mostly about type inference. Most lambdas here already declare their parameter types, such as ILiteralValue<bool> isNil, StructValue structValue and LambdaVoid latest, so qualifying the receiver should not change which overload is chosen. One continuation in ConvertList uses a bare underscore parameter, and another does so inside VALUETREE. Those rely on inference from the first argument's type. I need to check that they still pick the same overload once qualified. Nesting order matters too: forcing the action thunk, then the pair, then IsNil must stay sequential, and so must converting First before Second. That order is what makes the writer output appear in order.

The same qualification goes into the other runtime files that chain with bare Continue. NullableValue.Read, the pair Read and Stringify, the nullable-pair Read, and struct Stringify and Read all need it. Elsewhere the related API moved, and those call sites need adjusting as well. Generic calls such as CastContinueReversed and Leave now need explicit type arguments. The abstraction and struct-member builders use renamed named arguments: applyToStruct, parameters, body and parameter. IntersectAndResolveConstraints and SafeReplace take an extra-info builder, and SafeReplace also takes an optional cast info. There are probably further sites in files I have not gone through yet, so I will rebuild the whole solution rather than trust a search.

Tests should pin down the dump output, not the mechanism. A nil nullable should write nothing and a present one should write its value. A list and a sequence of several items should come out in order, and an empty one should write an empty list. A struct should pair values with parameter types by position, and a tree should produce members 0 and 1. A function should produce its string form, and literals should keep their native types. An unknown type should fail with the "Cannot dump type" message. One more test should exercise a long list to confirm that recursion still runs through the stack monad and not the call stack.